When a document detail row has no usable VAT rate, the recalculation puts a numeric zero into the VAT column, which holds text. Under Mono's grid this probably breaks or garbles documents with such rows. Rows without a rate should simply get a zero rate and totals should still compute.

While totalling, the loop over the rows of tab_DettagliDataGridView reads the "ivaDataGridViewTextBoxColumn" cell. When the cell holds a value that passes the check, it goes to AliquotaIva as a string. In the other two branches, the inner else and the outer else, the code writes the integer 0 back into the cell. The column is bound to the Iva property of Tab_Dettagli, which is a string (the tests build rows with Iva = "22"). Pushing an Int32 into that cell makes the grid convert it back to the bound object. That step is probably where Mono's grid stumbles, either raising a data error or leaving the cell in a state that later reads fail on.

The narrowest fix is to write "0" as a string in both branches, so the cell value matches the bound type. AliquotaIva already takes strings, so later passes treat "0" like any other rate. Changing the property's type or converting through the cell's ValueType would reach much further for no gain. Both branches need the same edit, or one path keeps failing. A test should run a document through the grid where a row has no VAT, for example an invoice that includes a delivery note, and check that it saves with the expected row count and amounts.